Two parts of Issue 25 still need to work end to end. First, when running the Domains report, choosing a computer scan profile in the hosts dialog should limit the report to that profile's computers. The profile is one created in the Scan Profiles Manager (F9). Second, with Active Directory enumeration selected and the CORP domain's credentials supplied, the Shares and Resources tree should list the directory's computers. They should sit under a "Domain Controllers" group and a "Servers/Workstations" group. Without this, profiles can't narrow reports and AD-only environments show an empty or incomplete resource tree.

Issue 25 bundles two behaviours that users reach only through the UI, so I want both driven from the menus rather than from internal calls. For the scan profile path, the real flow runs through three forms. The user opens the Scan Profiles Manager from the main menu item and presses New. In the profile form they give a name, pick the computer profile type, add a computer written as "CORP\FS01", and press OK. Later, in the Domains report's hosts dialog (frmSelectHosts), they choose the profile option and pick that name from the combo. Whatever needs fixing on the production side, and it still needs a look whether the profile is saved, listed in cboProfiles, or actually applied as a host filter, the test should confirm the whole chain.

The assertion I care about is that the report's "Host Name" column holds only "\\FS01". The report shows hosts with a leading double backslash, while the profile stores a "DOMAIN\COMPUTER" entry. So the profile's domain prefix has to be stripped and matched against enumerated hosts, not compared literally. I apply Distinct because the Domains report probably yields several rows per host. The profile name gets a random GUID suffix so repeated runs against the same store don't collide with an existing profile of the same name. FindStringExact then picks exactly the one just created. I also collect the modal forms opened through the WhenShown callbacks and dispose them afterwards, so they don't leak into later tests.

For the Active Directory path, enumeration mode is a global on ADConnectionManager. I set it to ActiveDirectory and record CORP's connection and temporary credentials the same way the login flow would. Then I open a new Shares and Resources window and expand the CORP node under the enterprise root. The directory is backed by the slapd test server. The expected shape is DC01 under "Domain Controllers", and FS01 and WS01 under "Servers/Workstations". I sort the child names because the directory's return order isn't something the tree should be required to preserve. Building a dictionary keyed by group text makes a missing group fail loudly rather than silently.

One risk is that the enumeration mode and the saved credentials persist beyond this test. If the fixture doesn't reset them, other tests may pick up AD mode. I need to check the fixture's teardown and add a reset there if it's missing. I should also confirm that expanding the node loads the children synchronously. Otherwise the test would read an empty tree.